The coach page asks for AI consent every time it opens, even from a rider who agreed before. Consent is already saved on the rider's profile, so a returning rider should go straight to the coach without clicking through the consent step again.

Today, once the page's early checks pass, it calls Render() and shows the consent step. Only the consent button's handler moves on: it sets state to CoachState.Loading, renders, and calls Source.LoadAsync() for the context. The profile's aiConsentGrantedAtMillis field is written when consent is granted, but nothing reads it back, so every visit asks again. The fix is for UserProfile to carry AiConsentGrantedAtMillis as a nullable long read from Firestore. On navigation, the page loads the profile through UserProfileRepository, and if the stamp is not null it skips the consent render.

I pull the loading steps out of the button handler into a private LoadAsync, so the navigation path and the button run the same code. That keeps the rule that a failed load falls back to the consent step, where the button retries. A missing profile (a null Value) counts as no consent. The coach test should check that the profile stamp is null before GrantConsentAsync and set afterward, reading it through the repository rather than the raw document store.